The static accessors in the GuidelinesPCL data class are padded with throwaway locals. Guidelines, Guideline, getSections, Section, HomeItems, HomeItem and MenuItems each store a result in a variable such as list, guideline, sections, item or items, then return it on the next line. This adds noise and makes the methods harder to scan. I want these accessors to read cleanly. Nothing callers can observe should change: not the results, not the null returns, not the exceptions.

Every accessor here follows the same pattern. It computes a value, assigns it to a local, and returns that local on the next line. The local is never read anywhere else, so it adds nothing. Guidelines filters guidelines by language with a case-insensitive comparison under the current culture. Guideline uses FirstOrDefault, so an unknown id gives null. Section, HomeItems and MenuItems index their dictionaries directly, so a missing key throws. HomeItem looks up the list and then indexes it. getSections always returns a new empty list. I'll have each method return its expression directly. In HomeItem I'll keep the list lookup as its own line, because it reads more clearly than chaining two indexers. I'm not switching to expression-bodied members or rewriting Where(...).FirstOrDefault() as FirstOrDefault(predicate). Both would be fine, but they go beyond removing redundant locals.

The edge cases don't move. Null for an unknown guideline, exceptions for missing dictionary keys, and out-of-range indexes behave as before, because the same expressions run in the same order. The same inline-return cleanup applies to the parallel data class and to the Android preference helpers and adapter, so I'll do those together. Existing tests should still pass. The useful things to pin down are that a differently-cased language ("EN" vs "en") still matches, that Guideline with an unknown id returns null, and that Section with an unknown id still throws KeyNotFoundException.